When a one-key test run throws an exception, the background loop shows the error and carries on. The test is still flagged as running, so it runs again and the same error keeps popping up. The one-key button also stays disabled. A failed test run should stop and give the operator the button back.

Today the catch block in the background while loop shows the exception details through Invoke, using only the stack-trace text after the last backslash. After that the loop keeps going. Nothing clears Task.IsTestGo, so on the next turn the loop probably re-enters the test branch. It throws again and shows the message box again. button_OnekeySet, which was probably disabled when the test started, is never re-enabled on this path, so the operator can't retry cleanly.

My fix is to capture Task.IsTestGo into a local inside the catch and then clear it right away on the worker thread, before Invoke. That way the next loop turn doesn't see the flag. On the UI thread I OR the local into button_OnekeySet.Enabled. A failure outside a test run then leaves the button's state alone, rather than forcing it to true. A test should make a test run throw, then check three things: exactly one message comes up, IsTestGo ends up false, and the one-key button is enabled again.